Several path and plotting outputs break on small or one-point clusters. The Mathematica edge plot command can contain empty elements when a cluster has no edge of its own. The modified edge-cluster path loses the node of a one-point cluster that it crosses between two other clusters. The edge-cluster search can leave the source cluster by a boundary point that the source cannot reach. The Analysis plot gives a meaningless ratio for the source itself at cost 0. All four should give well-formed, correct results, pinned by tests, because Analysis and the map views rely on them.

The trigger is a layout I can write by hand: three clusters in a row, with the middle one holding a single point. Its connectivity line is 100,0,100, so the outer two clusters have no link to each other. Every path from cluster 1 to cluster 3 must pass through that lone point, and that cluster has no intra-cluster edge. Two of the bugs I am after show up on this shape, so I am putting it in one shared string, Row, and adding a small Parse helper that writes a temp file and calls Parser.parseFile.

For GenerateMathCommand, I think a cluster with no edges adds an empty element to the ListLinePlot list, probably a bare {} or a stray comma, and the kernel won't accept that. The test pins the whole string for Row. It lists the two outer clusters' edges first, then the four inter-cluster edges through point (14,2), with nothing between them. It also covers two one-point clusters, where the only output is the single edge between them. I am fixing the command builder so it skips empty groups instead of padding them, and I am pinning exact strings rather than just searching for "{}", so the order and contents are pinned too.

For the modified edge-cluster path, the cached route stitches together stored routes between consecutive higher-level nodes in the same cluster and skips any step that crosses clusters. When the middle node's next step also leaves its cluster, it has no stored route on either side, so it drops out of Path. The fix in the path builder adds that node when both the previous and next higher-level nodes lie in other clusters, but never for the final index. HLSP also needs resetting on each new search so a stale list isn't reused. The test asks ModInitializePath for a path from (1,1) to (3,2) and expects (1,1),(1,2),(2,1),(3,1),(3,2).

The third case is InitializePath picking an exit point. I build a graph by hand. Cluster 1 has points 1 and 2 joined and point 3 alone. Point 1 links to cluster 2, and point 3 links only to cluster 3, a dead end. Starting from point 2, the search has to go through point 1; it must not choose point 3, which it cannot reach inside the cluster. I expect (1,2),(1,1),(2,1). I will check the choice of boundary point in EdgeCluster so that it only considers points reachable within the source cluster.

For Analysis, the ratio for each point divides by its cost, and the source has cost 0. That probably gives NaN or Infinity in the Show[ListPlot[...]] command. It should give 0. The existing form test already clicks buttonGenerate, so I redirect Console.Out to a StringWriter just around that click. Then I match twelve values where the last one is 0. I restore stdout in the finally block so a failing assertion can't leak the redirect into other tests. The numeric pattern allows minus signs, decimals and exponents so it doesn't depend on how the doubles are formatted.

Elsewhere, RealMapTests adds Sohna, a one-place cluster, and checks the A* route and the node listing for it. The button order there changes because adding a path to the cache keeps the CBH route that was just shown. TextDirections also gets a try/finally so its connection closes when a query throws. I still need to confirm the exact current output of GenerateMathCommand before fixing the expected string.